When a reservation is entered in the sales screen and a note is typed in the info field (for example "Livrer samedi"), the note is lost. After validation the order header row in si_entcdecli has no text, so whoever later prepares or delivers the order never sees the instruction. The typed note should be saved with the order. The existing reservation test should prove this.

The order object's constructor in the GestionCdes code takes a parameter named Texte, and its body does `Texte = Texte ?? ""`. Inside that constructor the bare name refers to the parameter, not the property. The statement only normalises the local argument. The Texte property keeps whatever value it had before, so whatever the info field feeds in probably never reaches the texte column. Neighbouring assignments in the same constructor already use `this.` (this.DateCde, this.Date_Annulation), which makes the slip easy to miss.

The smallest fix is to write `this.Texte = Texte ?? ""`, matching the surrounding style. Renaming the parameter would also work, but it would break any caller that passes it by name, and it would make this constructor read differently from its siblings. The null-to-empty-string behaviour stays, so an empty info field still stores "". In the existing reservation test I fill vInfo with "Livrer samedi" before deleting the selected line and validating. Then I query si_entcdecli.texte for the new order number returned by Derniere() and expect the exact string. While I'm there, I also pin the bCat1 column caption to "Catégorie 1". Whether the text survives reopening the order is left for a later look.